Opening a module's view from the drawing view no longer builds: the call to the module service uses argument names and an option that the service does not accept. The module view should still open with the current zoom, the pattern filter options and the starting position.

Right now the handler works out an optional initialPosition from offsetX and offsetY. It then calls ApplicationService.ModuleService.OpenViewForModule with named arguments zoomValueInPercent, knittingElementFilterOptions, useStateScriptLineType and initialPosition. The service's parameters are called zoomValue, filter and offset, and it has no state-script line-type switch. C# named arguments must match exactly, so the call fails to compile. The fix is to rename the three arguments to match and to drop useStateScriptLineType. I'll leave a short note where that flag used to be, so nobody goes looking for it. I'm not adding an overload with the old names, because that would only hide the mismatch. Other files need the same kind of fix so they build against the current APIs: the command constructors lose isAction, and the knock-up assignments change.

One edge case: initialPosition stays null when the offsets have no value. Offset probably takes null the same way initialPosition did, but I still need to check that. A test should confirm that the module opens at the current ZoomValue, uses patternFilterOptions, and starts at the given offset or at the default position when none is given.